A workout built from a drawn route ignores the speed set on the draw-a-route screen. Its controls should run at that speed, and its inclines should be timed by how long each stretch takes at that pace. Otherwise the workout sent to the console does not match what the user chose, in either metric or imperial units.

In the DrawMap view model I already compute currentSpeed from WorkoutSpeed.Value, converting from KMH or MPH to m/s depending on IsMetric.Value. But I never pass it on: CalculateElevationGainAndWorkoutControls gets only the route points and the metric flag. The service probably falls back to a speed of its own, so the speed control and the incline timings don't follow the screen. The fix is to pass currentSpeed into the service, which means its signature and the code that builds the controls have to change too. I prefer this to having the service look the speed up itself, because the view model already owns the value and its unit conversion. Whether a zero or unset speed can reach the service still needs a look, since it would break the timing.

In the test, I set WorkoutSpeed to 9, standing in for what the screen's start sets from the console type. At 9 kph the first control's value should be 2.5 m/s to three decimal places. The route is about 3 km, so the last incline should start at roughly 1200 seconds; I allow a range of 1180 to 1212. That pins both the speed itself and the time derived from distance.